When one game's resource download is still waiting on a file and the player starts another game's download, the late file can end up written over the second game's file. The download code keeps the "current file" in shared fields that the next download overwrites. Separately, when the server's file list cannot be fetched, the update check never reports back and instead leaves the downloader flagged as failed. I want both pinned down by tests: a stale response must not touch the next game's files, and a missing file list must answer "needs update" without flagging an error.

The fake HTTP server in these tests answers every request inline on its listener loop. It enqueues the path, writes the file or a 404, and closes the response. That makes every response arrive immediately and in order, so no test can reproduce a download that is still outstanding when a second one begins. In the downloader, the coroutine reads NowRealNetWWWFilePah and NowRealWWWFilePah again after the WWW yields. A later BeginDownload can change those fields in the meantime, so the bytes for a's file get written to b's path. The fix captures both paths for each request and drops the result once its key is gone from Needdownload. The tests have to be able to hold one response back.

So each request is handed to the thread pool. If the path equals a `held` field, the worker waits on a ManualResetEventSlim before answering. The listener keeps accepting requests and records each path in `asked` as soon as it arrives, so the test can wait until the held request has reached the server. Dispose sets the event first, so a blocked worker cannot outlive the test or block teardown. Tests that never set `held` behave as before, apart from running on another thread.

The first new test holds "/a/one.bin" and starts game "a". It waits until that request is asked, then runs the download for "b" to completion and checks that `done` is 1. Then it releases the held response, gives it about half a second to land, and checks that b/three.bin still matches the site copy. The second test deletes files.txt and expects NeedUpdate("a") to be true with isError() false. That follows the check now calling checkBack(true) instead of setting the error step. The null guards on checkBack probably matter for callers that pass none.